Reason-code validation for account transfers checks entries against the full reason list, but then reads the stored code and description from the list filtered by transaction type. A code can pass the check yet be missing from the filtered list, or that list may not exist before a type is chosen. Validation and lookup should use the same list, so that only codes valid for the chosen type are accepted.

Right now the validator checks the entered value against _AcTransferReasonSC, the full reason list, and then pulls the matching record from filteredReasonCodes. These two lists can disagree. A code that exists overall but not for the selected transaction type passes the check. SingleOrDefault then returns null, and reading data.CCLOSURECODE fails. If no type has been picked yet, filteredReasonCodes is probably null, so the lookup has no list to search at all. The fix is to make the check and the lookup read one list. I use filteredReasonCodes when it exists and fall back to _AcTransferReasonSC when it is null. I don't switch the lookup to the full list, because that would store codes that don't belong to the chosen type, and the filtered list exists to prevent that.

Edge cases. When a code exists for the type, it is accepted and its description is stored. When a code exists overall but not for the type, it is now rejected with "Correct Reason Code not selected", and code and description are cleared as before. When no type is chosen, any code in the full list is accepted. Tests should cover all three. They should also check that no null dereference occurs when filteredReasonCodes is null.